If setting up the Nirvana session fails partway through Initialize, the session that was already created stays open and is never reachable again. This can happen while adding the exception listener, calling init, or subscribing to data groups. Failed initialisation should clean up after itself, so that no live connection lingers when callers retry or give up, and the original exception should still reach the caller.

Right now, after nSessionFactory.create returns a session, Initialize calls addAsyncExceptionListener, then session.init with the cluster-failure flag and the optional data-stream listener, then getDataGroups when dataStreamAdminEnabled is set. The comment after this block says the field is assigned only once every step has succeeded. So if any of these steps throws, the local session is never stored anywhere and nothing closes it. The connection and its reconnect handler probably keep running.

I'll wrap the steps after create in a try with a bare catch that calls session.close() and then rethrows with plain throw, which keeps the original exception and its stack trace. I'm not using using or finally, because on success the session has to stay open and be handed to the field. The create call stays outside the try, since there is nothing to close when it fails. One edge case: close itself could throw and hide the original error. It may be worth checking whether that needs guarding. Tests should make init or getDataGroups throw, then assert that close was called, that the same exception comes out, and that the session field is still unset.